The bombing-run plane has no set flying speed and no target point that whoever spawns it can hand in. It should fly nose-first at a speed in metres per second and come down toward a given target before dropping its bombs, like the other attack aircraft.

Right now Update in AirplaneBombingRun runs CheckIfWithinBombDropDistance and then FlyUpwardAfterBombdrop. Nothing in this class sets the rigidbody's velocity, and the caller has no place to put a target position. FlyDownwardBeforeBombDrop exists, but I need to check where it is called from today. I'll add a public speed, with a tooltip giving the unit, and a target Vector3 hidden in the inspector because the spawner fills it in. The strafing plane, suicide plane and V2 rocket get the same two fields, so the caller can set all of them the same way.

I'll put the movement in FixedUpdate. Each physics step it runs FlyDownwardBeforeBombDrop and then sets rb.velocity to transform.forward * speed. That gives a constant speed no matter the mass or drag, and the nose turns at the fixed timestep. I need to make sure Update doesn't also call FlyDownwardBeforeBombDrop, because then it would turn twice per frame. A test should check that the velocity magnitude equals speed along the nose, that the descent levels off about 40 above the target, and that the bombs still drop and the plane pulls up afterwards.